Three problems show up around the end and start of a level. Pressing the debug build's win button probably ends the level more than once, which logs exceptions and risks the server paying the reward twice. When the connection drops mid-level and the clock runs out, the game-over screen should still appear, together with the no-connection notice. On devices set to a comma-decimal locale such as French, a level's enemy weights (written with dots) are misread and enemies may not spawn. Each of these should work the same for every player.

The skills and the event survival controller read their numbers with a bare float.Parse. This includes the chance in SkillModel.Data and the enemy weights split out of "name:weight" strings. Under fr-FR or de-DE, "0.2" is not read as a fraction, so chances and weights come out wrong or throw. I'll pass CultureInfo.InvariantCulture at each of those parse sites. The data is authored with dots and shared across every install, so I won't rewrite it or parse with the device locale. The ordinary level controller probably parses its own enemy weights the same way, and it still needs a look. My test switches the culture to fr-FR, plays a level, and asserts that a BAD enemy is standing. The culture is restored in a finally block so it can't leak into other tests.

The win button calls GameEvents.ButtonWin, but the level's end seems to be checked again on later frames. So the end can fire twice, and the server can pay twice. The fix belongs where the end is decided: once the outcome is set, later frames must do nothing. My test hooks Application.logMessageReceived and collects any exceptions. It then asserts there are none, that the won panel is active, and that the server's xp counter reads "40", which shows a single payment.

For a dropped connection, I think the game-over flow waits on the server's record before showing anything. It should show the result locally and raise the CNoConnection panel instead. My test resets PlayFabServer partway through the level and runs until GameOver exists. It then checks that the lost panel and the no-connection panel are both active. Which code paths gate the screen on the server reply still needs tracing before I change it.